The real-time watch slot code in RealtimeWatchManager no longer builds against the current session API. It still uses old short member names for the pointer size, the MI command call and the result's success flag. It should compile again and keep the same behaviour.

RealtimeWatchManager checks that the session's pointer size is 4 before treating slot data as 4-byte values, throwing if it is not. It then updates the slot count through a "-gdb-set" MI command and throws if that command does not report success. Both steps go through terse members: PrimitiveTypes.h, session.ka and res?.c. The session and result types now expose these as PointerSize, ExecuteMi and Succeeded. The backend file is also being renamed onto a newer channel interface, with ReceiveData becoming WriteChannelData plus an empty Flush. So this file has to move to the readable names as well.

I keep the logic exactly as it is. The pointer size must still equal 4. The count is still lastIndex + 1. A null result still fails the "!= true" test and throws. Any other callers of the old names probably need a look too. A test should confirm that the slot count is written and that failure and non-4 pointer sizes still throw.